The move-document form in Acc.Sanad still builds its Cancel, Up and Down buttons from the older Amin button control. Across the application, buttons are being moved onto the Fennotro button control family, and this form is one of the stragglers. Its three buttons should use the Fennotro button and its matching icon set, so that they look and behave like the buttons on the other forms already moved over. Everything else on the form should stay as it is. That includes the labels, the group box, the dialog result and the keyboard options.

Today frmMoveSanad creates btnCancel, btnUp and btnDown as GeneralFRM.AminControl.ButtonAmin, in both the InitializeComponent constructor calls and the private field declarations. btnCancel's ImageTypeButtonCynevo is set to IconTypeButtonAmin.Exit. The other forms being converted use the same pattern, such as frmCodeHelpForm, frmDasteCheqDerakhti and the anbar lock form. Each swaps ButtonAmin for GeneralFRM.FennotroControl.ButtonFennotro and IconTypeButtonAmin for IconTypeButtonFennotro, with the enum member name unchanged. So this form needs the same swap.

I am scoping this to the buttons only. The group box, the labels lblNewNumSanad, lblNameUp, lblNameDown and lblUp, and the form itself stay on the Amin types. Another form in the same batch does move a CheckBoxAmin to CheckBoxFennotro, but frmMoveSanad has no checkbox, so buttons are all it needs. The setter lines stay as they are. CheckRoleClick, DialogResult.Cancel, ImeMode, KeyDownUp2Tab and KeyLeftRight2DownUp still compile against ButtonFennotro, because the other converted forms set exactly these properties on it. The resource-based Image assignment stays as it is too.

The edge case is the icon enum. IconTypeButtonFennotro.Exit has to exist. The anbar lock form already uses it, so the mapping from Amin's Exit to Fennotro's Exit is direct. btnUp and btnDown set no ImageTypeButtonCynevo, so they need no enum change. The field type and the constructor call have to change together, or the assignment will not compile. There is one thing I still need to check in the form's code-behind. Any place that casts these buttons to ButtonAmin, or passes them to a helper that expects ButtonAmin, would break. The designer file alone will not reveal that.

For verification, the project should build, and the form should open from wherever it is invoked in the Sanad module. Cancel should still close the dialog with DialogResult.Cancel and show the Exit icon. Up and Down should still move the document number and update the labels as before. Arrow-key navigation should still follow KeyLeftRight2DownUp. A quick visual check against one of the other converted forms will confirm that the buttons now match.